The lesson's trailer gets its hitch built by its own copy of the steps the session uses for its trailers, with the layer assignment kept apart. The two copies can drift. The lesson's hitch should always match the session's: same trigger, size, position and layer.

Today the session loop adds a trigger BoxCollider to each trailer's TruckCollider, sets its size to Vector3.one and its local position to (0, 0, 7), and puts it on HitchLayer. The tutorial repeats the first three steps when "Trailer 8" has no BoxCollider yet. It then sets TruckCollider.layer to HitchLayer unconditionally, outside that check. I plan to move the session's steps into one static helper that both places call. The tutorial calls it only inside its existing null check, so the layer line goes away there. I share the helper rather than keep the tutorial's split form because the layer is part of what a hitch is.

One edge case changes. When a BoxCollider already exists, the tutorial no longer reassigns the layer. If that collider came from the session loop, the layer is already HitchLayer. If it could come from anywhere else, such as a prefab, that still needs a look. The layer-9 assignment on cargo.gameObject stays as it is. A test should check that trailer 8 ends with exactly one trigger BoxCollider on HitchLayer, with unit size and z position 7, whether or not the session setup ran first.